If a map's tile cache is disposed by whatever was using it, for example when a web tile layer is removed, asking for that map's cache again returns the dead instance. The map cannot cache tiles after that. Asking for the cache should always give a usable, open one.

Right now GetMapCache locks _mapCaches and looks up the cache by file name. It creates a new ViewModel over a fresh SQLiteConnectionEx only when no entry exists. If the consumer disposes the ViewModel, the entry stays in the dictionary, and every later caller gets an object whose connection is already closed. I want the lookup to treat a disposed cache as missing. The simplest signal available is the connection itself: when GetConenction().Handle is null, the connection has been closed, so I build a new one. Because the key may already be present, Add would throw, so I switch to indexer assignment to replace the stale entry.

I check this on every call rather than making the layer remove its own entry. That keeps the "one open cache per map" rule inside this method. It probably still needs a look whether disposing the ViewModel really nulls the handle. A test should dispose a cache, request it again, and confirm it is a different, open instance under the same key. It should also confirm that two requests without a dispose in between still return the same instance.